Two problems show up when PDV sales are turned into financial entries. First, when a card payment comes from a TEF network that has no match in cad_tef_rede, the sale gets tied to whatever administradora happens to come first, such as 'VISA CREDITO'. It inherits that card's settings, including ESCRITURA_EFD_ICMS, when it should count as "OUTROS". Second, when the administradora uses the customer's due day and the customer has no day set (0), the due date is built as an invalid "day 0" date. In that case the title's own due date should be used instead. Both errors corrupt tax reporting and receivables.

When the payment is not matched by type, the code validates partner networks. It filters administradoras whose normalised NOME contains nomeAdministradora. When the TEF network is unknown, that name is empty. Every string contains the empty string, so the filter matches every administradora and the first one wins. I am narrowing that branch so it only runs when nomeAdministradora is not empty. The sale should then fall through to the existing "OUTROS" handling, though I still need to confirm that fallback picks the OUTROS row. I prefer this to special-casing the name later, because it keeps an empty name from ever matching everything.

The due-date code that uses the customer's invoice day appears in three places, under the names diaFechamentoFatura, diavctofatcard and dtVctoCli. Each builds "day/month/year" from the customer's day. When that day is 0, I will use the title's DTVENCIMENTO instead. While I am in there, a day above the month's length (31 in April, for example) also gives an invalid date. I am clamping it with Math.Min against DateTime.DaysInMonth for the month actually used, which is the one after rolling into the next month or year. I am making the same edit in all three places so they don't drift apart.

The test sets up administradora 1 with PEGAVENC_CLI = 'S' and 'S' for EFD. It sets TEF network 9 on sale 2, gives the customer dia_vcto_fat_card = 0, and points both titles at administradora 1. It then checks that sale 2's VDAFORMAPGTO row reports ESCRITURA_EFD_ICMS 'N', and that the LANC_FIN due dates, ordered by CODFORMA, are 2024-04-15 and 2024-03-15.